The host's viewer scene has no screenshots, so the newer viewer's screenshot and email jobs cannot be exercised. The user should be able to take a screenshot with an on-screen button or with F2, open a gallery of saved pictures, view one, delete it or all of them, open its folder, and mail it through the server. The saved picture must show only the scene, with none of the screenshot controls drawn over it. Without this, the screenshot and sharing features are untested in the host, and regressions go unnoticed.

The host currently builds the viewer piece by piece: the player, the visuals and the menu, each in its own static builder taking the GenomeManager_GV, then the audio manager and the other subsystems. Nothing creates a ScreenshotSystem_GV or its gallery, so the screenshot scripts have no objects to run on. I will add a Screenshots builder next to ViewerMenu and call it from the same place, before the audio manager is set up.

ScreenshotSystem_GV expects a few references. Its GenomeManager is the manager. ScreenshotButtonContainer is the canvas it hides while it reads the screen. ScreenshotSystemContainer holds the menu, and Sections maps section names to objects. I will give the system's own object a Canvas and make it the button container. That way the "Screenshot" and "Gallery" buttons sit on the canvas that gets hidden, and the captured picture is the bare camera view. The menu starts inactive. I will fill each entry of Sections with a child of that name. Only MainMenu starts active, so LoadSection can switch between the sections. I will copy the keys with ToList before assigning, because writing into a dictionary while enumerating its keys throws.

Each section then gets its script and buttons, wired with the persistent listener helpers the other builders already use. This keeps clicks going through the same route the host's "click" command drives. MainMenu gets View All (LoadSection with "ViewScreenshots"), Delete All, and Close. ViewScreenshots gets a ScreenshotSystem_ViewAll_GV with an Images container, a loading label, and Back. It also needs a thumbnail prefab: a Button plus a ScreenshotSystem_Thumbnail_GV with a Name label and a Picture image, whose click calls LoadImage. The test clicks "Images/Screenshot 1", so the view-all script probably numbers the instances itself. That needs a look. ViewThumbnail gets ScreenshotSystem_ViewSingle_GV with its file label and image, plus Delete, Open Folder, Share and Back.

The Share button carries two listeners: first SetShare on the single view, then LoadSection("ShareScreenshot") on the system. The order matters. SetShare probably fills the form's file field from the picture on display before the form is shown. ShareScreenshot holds an EmailManagerForm with its own EmailManager_GV. Its Form container has the File and Email input fields and a Send button calling Submit. The Email field's onValueChanged calls CheckValidateForm, so Send follows what is typed. A Message container starts inactive with a "The screenshot is on its way." label, and Back returns to ViewThumbnail. Where the email manager sends to probably comes from the GENOME3D_HOSTS setting the tests set. I still need to check how EmailManager_GV reads it.

One edge case is the capture itself. The system has to hide the button canvas for the frame it reads, and the gallery menu must not be open at that moment. I expect ScreenshotSystem_GV handles this, and the test's pixel check will catch it if not. F2 should work from anywhere, which I expect comes from the system's own input handling rather than from anything I build. Another is an empty gallery after deleting: the view-all list has to clear itself, and I should confirm it does.

The tests should pin down the following. Taking a screenshot by button and by F2 writes exactly one file in the Screenshots folder. View All lists it by file name. Opening it shows that name and a picture of screen size whose centre pixel matches the camera's background colour, which proves the canvas was hidden. Delete from the single view and Delete All both empty the folder and the list. Sharing fills the file field, enables Send only for a valid address, and shows the message once a local test server accepts the mail.